When the start-up binds a shared parameter that is already bound in the document, the categories from the earlier binding are always carried over. The binding should end up with exactly the categories requested, so categories no longer wanted do not linger on the parameter.

Today BindParameter builds a CategorySet from forCategories and returns early if it is empty. It then looks up doc.ParameterBindings for the definition, and if an ElementBinding exists, it inserts every one of that binding's categories before creating the new TypeBinding or InstanceBinding. The doc comment states this intent. The effect is that a binding can only grow. A category dropped from the request never leaves, and the old categories are copied over whether the old binding was type or instance. To fix this, I drop the merge and the comment that describes it, so the new binding holds only the requested categories. I am not filtering the old categories here, because that would still leave the merging policy inside this helper.

The early return on an empty set stays as it is, so an empty request still leaves an existing binding untouched. Any caller that relied on the accumulation needs a look. If it really wants a union, it has to pass the full category list itself, probably using SharedParameterUtils.CollectExistingSharedParameterBindigs, which the tests now use too. A test should bind a parameter to two categories, bind it again for an overlapping but different set, and assert through Bound and Categories that only the second set remains.